Trial-mode startup should load the shipped example and fill the correlations grid with each row's country flag. When the main window runs inside another host, such as the test runner, the example and flag files are looked up in the host's startup folder instead of beside the program. A "Flag" message box then pops up for each row. Both should be found beside the program.

When filling dgCorrelations, the flag picture for each row is built from Application.StartupPath plus worldflags\<name>.png. Every backslash is then swapped for the platform separator. The loader for Example.spt uses the same StartupPath base. StartupPath is the folder of the process that started. In a normal run that is the program's folder. Inside a test host it is probably the runner's folder, so the flags and sample data would be missed. The Catch then raises a MsgBox titled "Flag" for each failing row, and filling goes on. My.Application.Info.DirectoryPath is the folder of the program's own assembly, so I use it in both places. I keep the Replace so Linux paths still work. I also leave the per-row Try/Catch as it is, so a truly missing flag still gets reported.

It still needs checking that worldflags and Sample Data get copied next to the assembly in the test output. The tests use a timer to close any extra window and record it in otherWindows. The startup test asserts that list is empty. That pins down that no Flag box comes up, and that the example loads with a calculated grid. A second test should confirm that File > Open in trial mode shows only the refusal message box and keeps the loaded file.